The shared model enums carry a second set of member names next to their real ones. For example, enmPoiRouteTransportType has Walk beside foot, Fly and Plane beside airplane, and None and NONE beside space, and the route type, poi type and geometry enums have similar extras. Because these aliases share values with the real members, the same value shows up under several names, and anything that lists enum values has to filter out duplicates. The UI and tests should use only the real member names, so each value has exactly one name.

Today the transport icon switch in TransportHelper matches on the alias names: Car, Walk, Plane, Metro, Motorrad, EBike, Cycling, Ship, Ufo, NONE, Gondel, Ski and so on. It works only because each alias equals a real member, such as Walk = foot or Ufo = other. When the aliases are dropped from the model, every one of those arms stops compiling. So I rewrite each arm against the real member it aliased: car, foot, airplane, bus, train, tram, subway, taxi, motorcycle, scooter, bike, boat, other, space, cableway and ski. The icon strings stay exactly as they are, so fa-walking still goes with foot and fa-pause with space. The fa-question fallback remains for malformed values.

I could keep the aliases and mark them obsolete, but the duplicate names are exactly what forced the .Distinct() on Enum.GetValues in the transport dropdown, and what made Fly and Plane look like separate choices. Removing them outright means the dropdown can enumerate the values directly. Switch arms are checked by the compiler, and with the aliases gone they map one-to-one onto the underlying values, which removes any ambiguity.

Other code has to follow. The trip creation defaults, the GPX import, the poi insert paths and the tests use Fly, None, Walk and Car. The route type, poi type and geometry aliases, such as None and Driving, also need replacing. The Driving fallback in the poi insert code still needs a look. A test should pin the mapping from each real transport member to its icon, for instance foot to fa-walking and space to fa-pause. It should also check that the dropdown lists each value once.